Zombies never use the last entry in their attack sounds, aggro sounds or walk animations. In wave mode, objects never spawn at the last spawn point. Each random pick should be able to land on any entry, so that every authored sound, animation and spawn gets used. The ranged attack should also fire reliably when the attack animation starts.

The picks in MultiplayerAi call the integer overload of Random.Range with `Length - 1` as the upper bound. That overload excludes its maximum, so the final element of attackSounds, aggroSounds and walkClips can never be chosen. MultiplayerObjectMover makes the same mistake with `spawns.Count - 1`. The fix is to pass the full Length or Count. I am not adding 1 or clamping, because the exclusive bound already matches a zero-based index. A one-element array now gives `Range(0, 1)`, which is 0, the same as before. An empty array still yields an index with nothing behind it, so I should check that these arrays are always filled in the inspector. The master client picks the sound indices and sends them in buffered RPCs. Every client should therefore keep getting a valid index, as long as all clients hold the same arrays.

In the ranged branch of the attack logic, Fire is started with StartCoroutine. I am changing this to a plain call, so Fire probably needs to stop being an IEnumerator. I still need to check its declaration and any yields inside it. A test should show that, over many rolls, every index including the last one gets picked, and that the ranged attack calls Fire once per attack.